In GunItem, the gem purchase path and the coin-animation coroutine use misleading names. The balance before subtracting is called `previousTxt`, though it is a number and not text. The coroutine's new-balance parameter is called `id`. This makes the counter animation hard to read and easy to call with arguments swapped. Rename them to say what they hold, with no change in behaviour.

When the buy succeeds, the handler reads `GameConstants.PLAYER_DATA.PlayerGems` into a float named `previousTxt`. It then subtracts the price and starts `animaterCoins(CurrentGems, PlayerGems, previousTxt)`. `animaterCoins(Text text, float id, float prev)` passes `prev` and `id` on to `CommonMethods.AnimateTextWithSound` in that order, so the counter animates from the old value to the new one. The order is right, but nothing in the names says so. "Txt" suggests a string, and "id" suggests an identifier, not the current balance. I am renaming the local to `previousGems` and the parameter to `current`. That makes the call site read as old-to-new and the forwarding as prev-then-current.

I am keeping the public method name `animaterCoins` and its parameter order as they are. Other callers or inspector bindings may depend on the signature, and I would need to check that before changing either. C# parameter names only matter to callers that use named arguments, which I should still search for. Behaviour should not change. A quick check is that buying something still animates the gem counter downward from the pre-purchase balance to the new one.